The log viewer's code still carries designer-default and throwaway names that no longer match the controls they belong to. The list box is named ViewLogListBox, but its draw and double-click handlers are still called listBox1_*. The two brushes in the draw routine are called myBrush and myBrush2, which says nothing about what each one paints. This makes the form's code hard to read and easy to misconnect. Names should describe their controls and roles, and behaviour should stay exactly as it is.

In the log viewer form, ViewLogListBox's DrawItem and DoubleClick events are wired to handlers named listBox1_DrawItem and listBox1_DoubleClick. Those names are left over from a default control name. The KeyPress handler for the same box already calls listBox1_DoubleClick directly when Enter is pressed on a selected entry, so the stale name shows up in more than one place. Inside the draw routine, myBrush fills the row background from BackgroundColor and myBrush2 draws the text from TextColor. Only by reading the construction can you tell which is which.

I'll rename the handlers to ViewLogListBox_DrawItem and ViewLogListBox_DoubleClick so they match the existing ViewLogListBox_KeyPress and ViewLogListBox_SelectedIndexChanged. The brushes become backgroundBrush and textBrush. I'm keeping the Enter key's reuse of the double-click handler rather than pulling out a shared method, because that would be a behaviour-neutral restructure beyond a rename. The brushes keep their explicit Dispose calls for the same reason: switching to using blocks isn't the point here.

The designer file has to change in the same pass, because it subscribes the events by method name and would stop compiling otherwise. While there, the local groupBox1 can become DetailsGroupBox to match the Name string it already sets. Anything else that refers to the old handler names still needs a look. A test should confirm the list still owner-draws rows with the same colours, and that double-click and Enter open details only when SelectedIndex isn't negative.